On the shipment request screen, two things in the management view cannot be trusted. In the list of next states for a requested shipment, a row's hidden id may not match the state name it shows, so choosing one could record a different state. The additional recipients dialog must save exactly the list the user sees: names typed in the first box, rows added from the list, and no rows the user removed. The request's recipient field should then show the matching addresses.

The existing test for the additional recipients button on SolicitudGestion never uses the dialog. Inside the open hook it writes otros_destinatarios straight into prts_datos_porte and then checks that TextBox41 shows the value. That only proves the screen reloads the field after the dialog closes. It says nothing about what DestinatariosAdicionales itself saves. I want the test to do what a user does. It types "Laura Martín Vega" into ComboBox1, adds a row with Button3, picks "Pedro López Castro" in the new row's combo, and saves with Button1. TextBox41 should then read the two addresses joined by a semicolon, in the order shown.

The second opening covers the cases I suspect go wrong. The first row is typed in again rather than picked from the list. Then the last row's delete button removes Pedro's row. After saving, only Laura's address should remain. A removed row left in the saved list, or a typed name that gets no address, would both show up here. The rows are nested GroupBoxes inside GroupBox1, so the test finds the last one and its single combo or button. It also still checks that the dialog opens with the shipment's id and revision 0.

For the next-state combo, ComboBox18 has a DataTable source with "estado" and "id" columns. The danger is that each id belongs to a different row than the name it sits next to. The test loads a shipment in state 2 and checks every row against prts_tipos_estado. It looks up tipo_estado by the row's id and expects the shown estado. This pins the pairing without hard-coding which states follow state 2. The gestor tests check the same pairing for their own combo with explicit ids. The fix behind both probably lives in the code that builds these combos' tables, and that still needs a look.